Copying a day of service-device shift ranges to other days files every copy under the source range's shift, even when the destination date lies in another month. That month's shift then does not hold its own ranges, and a range ends up dated outside its shift's period. Copying onto a matching existing range also adds the same device and service rows again on every run. Each copy should go under the department's shift that covers the destination date. If no shift covers that date, one should be created for its Persian month, named after the source shift. Repeated copies should not duplicate rows.

Today the daily copy in `ServiceDeviceService` loads the source day's ranges with their `Services` and the ranges already on the destination dates. For each source range and each destination date it looks for a destination range with the same date, start time, end time and shift type. If there is none, it builds a new `CenterServiceShiftRange` with `CenterServiceShiftId = range.CenterServiceShiftId`, so the copy always hangs off the source shift. That holds up inside one month. For a destination in a later month, though, the range lands outside its shift's `StartDate`–`EndDate`, and that month's own shift never sees it. The merge branch has a second fault: it appends every source service to the matching range without checking, so running the copy twice gives duplicate device/detail rows. The existing comment says so openly.

The fix is to resolve the shift per destination date. I need the source range's department, so I include `CenterServiceShift` in the source query. I then load every `CenterServiceShift` of the departments involved in one query and pick the one whose `StartDate.Date <= destinationDate` and `EndDate.Date >= destinationDate`. When none matches, I create a new shift covering the Persian month of the date. I get that month from `ToShamsi()` and `_jalaliCalender.GetPersianMonth`, and the new shift takes the source shift's `Name` and `DepartmentId`. Doing it this way matches what the monthly copy does. The secretary and doctor copies are getting the same treatment, so the three services stay consistent. I add the new shift to the in-memory list, so later dates in the same month reuse it and do not create a second one.

Because the new shift has no Id yet, the new range sets the `CenterServiceShift` navigation, not the foreign key, and EF inserts both together. The match for an existing destination range must also require `CenterServiceShiftId == destinationShift.Id`, so that a range of some other shift on the same day and hours is not merged into. For an unsaved shift the Id is probably the default, which simply won't match any loaded range. That is fine, because no saved range can belong to it. The destination query itself filters only by date, which still needs a check against the shift scoping. For the merge branch I add only the source services whose `ServiceDetailId` and `ServiceDeviceId` pair is missing from the existing range.

Edge cases I am weighing: several destination dates in one uncovered month should share one created shift, and a date in the source month should still resolve to the source shift. It is unclear what happens when two shifts of a department overlap a date. `FirstOrDefault` just picks the first, which I accept here. The Persian month boundaries come from the calendar helper, so the `.Date` comparisons matter when shift start dates carry a time part.

Tests should pin several things. A copy to a date in the source month stays under the source shift. A copy to a later month with an existing shift goes under that shift. A copy to a month without one creates exactly one shift with the source shift's name and the Persian month's bounds. Every copied range's date falls within its shift's period. Finally, running the copy twice onto a matching range leaves each device/detail pair present once.